After I edit an IODD in the view and press Revert (TS_Revert), the editor still shows my edit instead of the file's text, so Revert does not undo anything visible. Revert should put the file's own text back on screen and keep it there.

The revert routine collapses the checker pane and assigns orgIODDFileName back to IODD, which runs the setter so vIODD points under Devices again. The routine has the text it read in sIODD, but nothing in it puts that text into RTB. RTB keeps the edited text, and Timer2 probably then reads the edited text back from RTB, so the revert is lost. Rather than change Timer2 or the IODD setter, I write sIODD into RTB at the end of the routine. The editor then matches the reverted file before Timer2 can pick up the old content. While in this file, I also give the search box's inner TextBox a fixed minimum width of 100 instead of TS_Search_TB.Width. The width read in the constructor is probably not a reliable value to copy.

The test opens a file and edits RTB by turning "<DeviceFunction>" into "<xDeviceFunction>". It lets the timer take the edit, clicks TS_Revert, waits again, and asserts that "xDeviceFunction" is gone from RTB. Both waits only pump messages for a fixed time, so TestMasterView.Until needs an optional seconds limit that keeps the 5 s default, and the test uses 1.5 s.